When the payments view model bound to the selected payment control is swapped or set again, the export-to-Excel handler piles up. One export click then runs the export several times, or the control reacts to a view model it no longer shows. Each export request should be handled exactly once, by the current view model only.

Today the dependency property change callback casts the control and, if the new value is a PaymentsViewModel, calls SetVMEvents, which does nothing more than add Vm_OnExportToExcel to OnExportToExcelAsync. Nothing ever removes the handler. If the property is reassigned, the old view model keeps a reference to the control and still fires its handler. If the same view model is assigned twice, or SetVMEvents runs again for it, the handler is attached twice and the export runs twice.

The fix has two parts. In the callback, when the old value is a PaymentsViewModel, I unhook the control's handler from it. In SetVMEvents, I remove the handler just before adding it. Removing a delegate that was never attached is a harmless no-op, so this keeps subscriptions idempotent without tracking state. A test should bind A then B and raise the export on A, expecting no call. It should also set the same view model twice and expect exactly one call per raise.